Comments in the contracts service, and in related guild and Paso code, still carry development-phase tags such as "(fase 14)", "(fase 21)" and "fase 2". These mean nothing to a reader today. They should go, leaving only the actual explanation, so the comments describe the code as it stands.

The service's summary says "Contratos activos — servicio (fase 14)". In the payout method, the comment above the mediator's fixed share has "(fase 21)" at the end of its first sentence, just before the note about the letter-B merchant cut. These phase numbers point at a roadmap no one reading the file has. They also date the text. The sibling rules file, the diary code and the Paso plugin have the same tags, so I am cleaning them all together to keep the wording consistent.

This is comment-only. The logic stays untouched: computing oro and puntos through ContratosRules, subtracting MochilaNpc.ParteBotin, and the early return when Buzon.Enviar fails for a porCarta payout. In the mediator comment, I drop the tag and end the first line at "del cofre", moving the merchant note, already its own sentence, onto its own line so it still reads cleanly. I am not rewording anything else. No test is needed beyond confirming the project still builds.